The private sort helper in the generated monitoring kernels is misspelled as "SetSortig", and the same typo recurs in every kernel that has one. Give it the correctly spelled name everywhere so the code reads cleanly and searches for "sorting" find it.

In this kernel, SetSortig sets index.Indexee and then calls messages.Resort with the comparer from index.GetCurrentComparer(hasInverseComparer). The order matters: the comparer is built from the column currently set. Its only caller is the sort handler, which runs KernelHelper.CalcSorting on the column and direction and then passes the result on. Renaming to SetSorting changes nothing about that. The method is private, so no outside caller can be affected, and the body stays exactly as it is.

The same misspelled helper exists in the other BusMonitoringControl and DataService kernels, so I rename it in every one, along with the call sites and any comment that mentions the old name, such as the one next to CalcSorting. Because these kernels are probably generated, the template that produces them likely needs the same fix, or a later regeneration brings the typo back; that still needs a look. No new test is needed beyond the project building with no remaining "SetSortig", and any existing sorting tests still passing.